When an older saved world is loaded, a ValueSource<T> whose saved source reference points directly at a data-model value store node does not come back correctly. The link between the source and the store's value ends up broken or wrong after loading. Old saves should load with the source still reading that store's value, so existing ProtoFlux graphs keep working without manual repair.

In the legacy save format, a ValueSource<float> stores its source as a plain RefTarget that can name a store node such as DataModelValueFieldStore<float>. The current format expects ValueSource.Source to point at a GlobalReference<IValue<T>>, which in turn references an IValue<T>. A store node is not that kind of target, so loading the old reference as-is gives no valid link. The fix belongs in the load path of ValueSource. When the saved target resolves to a store, I create a GlobalReference<IValue<T>> on the source's own slot, point its Reference at the store's RootDataModelElement, and set Source to that GlobalReference. Retargeting the field directly looks simpler, but it would not fit the type Source now expects.

Targets resolve only after LoadControl.FinishLoad, so the fixup probably has to run in a post-load callback and not during Load itself. I also need to check that a legacy RefTarget naming some other kind of element does not get this treatment. The test registers a store under an old id, loads a DataTreeDictionary holding only RefTarget, and calls FinishLoad. It then checks that Source points at the new GlobalReference and that the reference points at store.RootDataModelElement.